Restoring the power plan that was active before Game Mode does not work reliably. Game Mode saves that plan in its state file as "plano|GUID", but the lookup only recognizes "plano=GUID", which is the real-FPS test's format. Both formats need to be read so the right plan comes back.

PlanoAntesDoModoJogo opens modo-jogo-estado.txt in Sistema.PastaDados. It takes the first line starting with "plano=" and returns whatever follows the first six characters, trimmed. The old comment claims Game Mode writes "plano=GUID". In practice Game Mode writes "plano|GUID", and only the real-FPS test writes "plano=". So when Game Mode was the writer, no line matches, the method returns null, and the previous plan is lost.

I want the fix to stay inside the reader, without touching either writer. The predicate should accept either prefix. Both prefixes are exactly six characters, so Substring(6) still cuts cleanly in both cases. If a file somehow holds both kinds of line, the first matching one wins. I'll also update the comment to describe both formats. A test should cover three cases: "plano|GUID" returns the GUID, "plano=GUID" returns the GUID, and a file with no plan line returns null.